Two problems at the till. In the payment window, when the cashier applies a rounding discount again (for example taps 抹分 after the cash tab has already added its rounding line), the old discount line is dropped but its amount stays in the paid total, so the paid figure counts it twice. When a rounding path now works out to no discount, an earlier discount line should also go away. Separately, every push to the dispenser leaves its Modbus TCP connection open, so connections pile up. Paid totals must be right, and each push should release its connection.

In the payment window, each rounding handler looks up an existing PREFERENT_PAY entry in payList and removes it, so the list never holds two discount entries. The paid amount is not corrected at the same time. When a discount entry is added, its amount goes onto label_paid. When that entry is later removed, label_paid keeps the old amount, and the new discount is then added on top. If the cash tab has added a 0.07 rounding line and 抹分 is then tapped, the paid total would probably read 0.14 instead of 0.07. The branch of the first handler that runs when label8 is zero has the same gap. The second handler has no zero-discount branch at all, so an earlier discount stays in payList and in the paid total even when the current rounding is zero.

The fix I want is local. Whenever a PREFERENT_PAY entry is removed, I subtract its maxAmount from label_paid and keep the "F2" format. I do this at every removal site, and I give the second handler an else branch that removes the old discount the way the first handler already does. I could rebuild label_paid from payList each time, which would be cleaner, but these handlers work the running label up and down everywhere else, and a rebuild would touch more paths than this bug needs. The null check matters because FirstOrDefault returns null when there is no discount yet, and payList.Remove(null) does nothing harmless, but reading maxAmount from it would throw.

The dispenser method opens its own connection on each run and never closes it. Once coil 24 and register 11 have been read, nothing further is read, so I close the connection right after those reads, before the branching on the coil states. I still need to check whether the branches after that point write to the device through the same client. If they do, the close has to move below them, or they will need their own connection.

Tests should pin down two things. With a cash-tab rounding line already present, tapping 抹分 (button1_Click) leaves label_paid showing only the one rounding amount, here "0.07". After the pushes in a dispenser test, no established TCP connection to the device port remains. Other files probably change to allow a callback on the cash tab, and to rework how the receipt reprint adds up the amount paid.